The JD SOP RemarkOrder job has no test for the case where JD rejects a corrected waybill as invalid. We want one that pins down three things: the waybill update request that is sent, the failure entry in the log, and the alert mail that goes out. Without it, a real rejection could be silently treated as success.

The RemarkOrder path for the JD store sends 360buy.order.sop.waybill.update with the logistics id, order id, trade number and waybill. A companion test covers JD's "already shipped" error code (10400), which is treated as done with no mail. Nothing exercises a genuine refusal, such as code 10401 for an invalid waybill. I want a test that shows that answer is not swallowed like the 10400 case. This test runs the job under the "JDBSX" site name rather than "JDSOP". Which site names RemarkOrder accepts still needs a check before I rely on it.

The fixture is an EMS order with waybill EMS0003. For that carrier the expected logistics_id in the request is 465. The job should still end Ok, because the failure is handled rather than thrown. The log should contain "JDSOP重新标记快递号错误!" followed by the raw response and "|F". One mail should start with the Remark error subject and include the mall order number. I match on the mail's prefix and substring, not its whole body, so wording changes elsewhere in the mail don't break the test.